When a document is replaced with a new version in the document list, it loses the categories it had. It also appears again in the start page feed as a freshly uploaded document. A new version should keep its categories and should not announce itself as a second upload.

After writing the file, the save path always builds a new VersioningFileCommunityEntity for newFile. It clears its categories and calls AddCommunityEntity, even on replace, where the Guid probably already has an entity. Clearing unconditionally means a null categories argument, which is presumably what the update button passes, wipes the existing categories. Adding again is probably what produces a second "was uploaded" entry in the feed. My fix is to look up the existing entity with GetCommunityEntity. If there is one, I reuse it and call UpdateCommunityEntity instead of adding. I clear categories only when a set is actually given. Empty still means uncategorised, and null keeps what a replaced file has.

I'll add test D3. It uploads with category 14 and replaces the file through linkButtonUploadFileUpdate. It then asserts that the document still shows under filter Policies__c14, and that the start page lists exactly one "was uploaded" line for it.